When the imposter's indicator is set up a second time, the pictures of fellow imposters keep going into later and later slots instead of the same ones. They should refill the slots from 1 on every call, so repeated setup shows the same layout as the first.

Right now nextPicIndex starts at 1, because slot 0 is taken. It only advances inside the imposter branch, where each fellow imposter found in playersNotMe takes the next slot. Nothing ever sets it back. So if this setup runs again, for example on a new round or a refresh, the count carries on from where the last call ended. Fellow imposters land in later slots, and the index can probably go past the end of the picture slots.

The simplest fix is to reset nextPicIndex to 1 at the top of the imposter branch, just before the loop. I could instead turn it into a local, but the field and its doc comment may be read elsewhere, so that still needs a look. Keeping the field and resetting it in place keeps the change small. I'll update the doc comment and the inline comment to match. I also need to check whether slots that were filled earlier but aren't filled now get cleared. A test should call the setup twice with three other players, one of them an imposter, and check that only slot 1 is filled after each call.